The chart code is hard to read and easy to break. The surface-total check for the land-use calculation tool compares the active tool's type against the bare number 2, so its meaning is unclear and it silently depends on how the tool kinds are numbered. Several local names are also vague or misleading. The tooltip panel on the water-on-street bars, a `Static` variable that actually holds the whole view model, a misspelled `VievModel`, `Directory2`, `Sensors`, `Meetpunten` and a line called `t` are examples. One local, `Tijdstip`, is never used. The behaviour should stay the same, but the code should say what it means.

In the bar chart, when the active calculation tool's `Type` equals 2, the code adds the afv_opp of every facility in `ViewModel.Input.Voorzieningen` to the surface total, whether the facility is active or not. The 2 is a magic number. It stands for the land-use (Grondgebruik) kind of tool, but a reader has to know that. The comment above it also just says "tool type 2". Further down, each of the first `ReeksAantal` water-on-street events gets a vertical StackPanel tooltip with a header and two lines of text, shared by the `OpStraat` and `Overlast` rectangles. Its name, `LockerTip`, says nothing about what it is.

I'll compare against `Rekentool.Soort.Grondgebruik` instead of the literal. First I need to check the declared type of `Type`. If it is already that enum, then `Equals(2)` compares a boxed int with an enum value, and that probably never matches, so the branch may be dead today. Switching to the named value would then change behaviour and make the branch run. If `Type` is an int, comparing it with an enum through `Equals` would fail the same way in the other direction, so the two sides must have the same type. I prefer the named value over a cast or a comment, because it keeps the check correct if the order of the kinds ever changes. The comment that still says "type 2" should probably be reworded to name the kind.

The renames are mechanical. `LockerTip` becomes `TipStackPanel` at its creation, at each `Children.Add`, and in both `ToolTip` assignments. The same cleanup applies elsewhere. In the location-edit handler, `Static` becomes `ViewModel` and `Directory2` becomes `GroepDirectory`, and every `Static.Static` turns into `ViewModel.Static`, including the blacklist check and the rekentool index written to XML. Elsewhere, `VievModel` becomes `ViewModel`. The loop variables `Sensors` and `Meetpunten` become singular. The dashed time cursor `t` becomes `TijdLijn`, which matches its `Name`. The unused `Tijdstip` local goes. Once the renaming is done, I need to confirm that no shadowing or leftover old name is hiding anywhere.

For tests, the important case is the surface total. With the land-use tool active, every facility's afv_opp, active or inactive, should be included. With any other tool kind, it should not. If `Type` really is the enum, that test also documents the fix. Beyond that, the tooltip content on both bars, the saved location XML and the time cursor position should stay exactly as they are now.